The view model keeps its list of recheckable message statuses as hard-coded Polish strings ("Brak autoryzacji", "Oczekuje na weryfikację", and the long identifier message). The same texts should be defined once in a shared place, so a wording fix cannot leave copies out of sync.

Right now allowRecheckStatuses is a static string array holding three literal status texts from the service. Recheck is probably offered only when a message's status matches one of these exactly, so one mistyped character in a copy elsewhere would quietly stop the match. The same cleanup is being done across the GUI: endpoint URLs are moving into Endpoints and CSV column indexes into CsvColumns, both under the Consts namespace. The status texts belong with them, in ZsmoplMessageStatus.

I keep the array and only swap its entries for ZsmoplMessageStatus.Unauthorized, PendingVerification and IncorrectIdentifier, and add the using for the Consts namespace. The constants must hold exactly the old text, diacritics included, because any change there alters matching. I still need to check for other places that compare against these statuses and move them to the constants too. A test should assert that each constant still equals its former literal and that recheck is allowed for exactly those three statuses.